The simulator no longer builds against the service and CLI DTOs. Their port-name properties are now typed as a single TaldeVik port name, while the simulator's port models still expose a more general port name. The simulated VLAN CLI command, along with the other simulated services, has to produce these DTOs again so that the simulator compiles and keeps reporting ports the way it did before.

The simulated VLAN command builds `Port` DTOs in three places: for tagged members, for untagged members, and for ports missing from a VLAN's `PortConfigurations`. Each one assigns `pc.Port.PortName` or `p.PortName` directly to `Name`. The DTO's `Name` is probably now a `SingleTaldeVikPortName`. The simulator port's `PortName` is a broader type, which the SHDSL service suggests when it checks `is SingleTaldeVikPortName`. So each of these assignments needs an explicit cast. I use a plain cast rather than filtering the way the SHDSL service does. Ports in these VLAN lists should always have single names, and filtering them out would silently change what the command reports. One edge case remains: a port with an aggregate name would throw an invalid cast here. That needs a look if the simulator can model such ports.

There is also a naming clash. `Port` now probably resolves ambiguously between the simulator models and the DTO namespace. I add a `using` alias that points `Port` at the CLI `Dto.Port`, the same approach taken in the GUI and command files. Several other simulated services need the same casts. A test should run the simulated VLAN command on a device with tagged, untagged and unassigned ports and check that each `Name` matches the simulator port name.